The one-time run time zone endpoints for doors and floors don't agree on which permissions they check. Depending on the route, they require floor view or edit rights, generic create/edit/delete flags, broad site permissions, or a plain update flag. An administrator therefore can't be granted exactly "may edit floor one-time runs" or "may edit door one-time runs". The floor bulk-edit endpoint also no longer builds against the current entity and controller shapes. Each endpoint should check a single dedicated door or floor one-time-run permission, applied the same way everywhere, and the controller should build again.

The floor bulk-edit action handles PUT /api/OneTimeRunTimeZones/Floors and takes an EditFloorOTRTimeZones request. Its attribute gates it on OTRTimeZonesEdit. Inside, three places use OTRTimeZonesView: the site/panel/elevator/floor lookup, the notUpdated query, and the InclusivePartitionAdd call for new windows. So the check at the door is edit, but the data the action reaches and the partition grant it writes are scoped by view. The sibling parts of this controller are just as mixed. The door bulk edit uses VISUALIZE_SITE | Edit_Sites | SITE_MODIFY_PERMISSIONS, the single-floor update uses Delete | Create | Edit, the single-door update uses View | Edit | AddDelete, and floor creation uses Update. No single grant maps cleanly to "may manage one-time runs on floors" or "on doors".

My plan is to give each endpoint one purpose-built permission. Floor edits get Edit_Floor_OneTimeRuns, door edits get Edit_Door_OneTimeRuns, and floor creation gets Add_Floor_OneTimeRuns. Each action uses the same flag in its attribute, in every FilterActorByPermission call, and in InclusivePartitionAdd. I could instead keep the OR-ed combinations and just make them consistent, but they tie one-time runs to broad site or generic CRUD rights that other features share, so an admin could not be scoped to this one job. Having the attribute and the query filter agree also keeps the existing behaviour that a floor or door outside the caller's partitions comes back as FloorNotFound or not found, rather than as forbidden.

The other problem in this file is that it doesn't compile. The other files declare OneTimeRunTimeZonesController as partial, and C# requires every part to carry the modifier, so this class needs to become partial. The validation returns call request.ReturnValidationError(...) as if it were an extension on the request. I'll switch them to the controller's ReturnValidationError(request, ...), which I expect is an instance helper now; I still need to check its signature. The floor window entity probably exposes Deleted and StopTime rather than IsDeleted and EndDateTime. I'll rename those in the count check and in the containment filter, keeping the comparison operators exactly as they are. The door file uses EndPoint()/BeginPoint() in its inclusive overlap check, so it gets the same move to StopTime/StartTime. Any using directives that become unused can go.

Some edge cases must keep behaving the same. The per-floor count still rejects once the non-deleted windows reach MAX_DATES, and soft-deleted windows must not count toward it. The overlap candidates still exclude the window being edited and, when a group id is present, the request's own group members. When a later floor can't be found, the early return drops tracked changes for earlier floors, because nothing has been saved yet.

Callers will notice the permission change. Admins who got access through view, generic edit, or site permissions will lose it until they hold the new grants. The Permissions definitions and any role seeding or permission-list UI probably need the new values added, and I should look for a migration or default-role update so existing operators aren't locked out.

Tests should cover several cases. A user holding only Edit_Floor_OneTimeRuns can bulk-edit floors, and a user with only the old view or site permissions gets rejected. A floor in a partition the user can't reach yields FloorNotFound. The count limit and the overlap error still trigger after the property renames, and deleted windows are ignored by both. New windows get their partition access under the new permission after the save. The door endpoints need the same checks with Edit_Door_OneTimeRuns, including an entry ending exactly when a new date starts still counting as overlapping.